The shared-helper tests still check helpers that the library is dropping: finding a grid row's index by an id column, and the dictionary ordering extensions by key, by value and by value descending. They also check a short-input padding case for SetZeroStartString that is being dropped. Once the library changes, these tests will no longer compile or will fail. The test class should cover only the helper behaviour that stays, and build cleanly with no leftover imports.

Today this test class checks several things in Common. The padding test runs PrednulovatRetezec and SetZeroStartString on several inputs, one of them "7" padded to "007". GridRowIsFoundById hosts a DataGridView, binds a table with an idX column, and expects FindIndexGridRowById to return 1 for "9" and -1 for "4". DictionariesAreOrdered checks the key order that OrderByKey, OrderByValue and OrderByValueDescending produce. The surrounding test files are being reworked at the same time: queries move to parameterized Db helpers and some tests are merged. So this class needs to match the slimmer helper surface too.

I'm deleting these tests instead of rewriting them. If the grid lookup and the ordering extensions are gone, nothing is left for the tests to call, and leaving the tests in would break the build. For SetZeroStartString I drop only the "007" assertion. The empty-string case and the case where the input is already longer than the width stay, so the edge behaviour is still covered. The PrednulovatRetezec assertions, including the null input, are untouched. System.Text probably has no other user in this file after the cleanup, so I remove that import. I still need to check that it isn't needed somewhere else in the class.

Before finishing I'll search the test project for any other use of FindIndexGridRowById or the Order* extensions, so nothing else breaks. The tests that remain, such as the combo-box and HodnotaZDataRow checks next to the deleted grid test, should still pass unchanged. They are the check that the helpers we keep behave as before.